In the DEVICE_BRMF38 driver, SNMP fields declare their value type in several different ways. Some use DataType.INTEGER or OCTET_STRING, some use SNMPClass.INTEGER, and some use SNMPDataTypes.INTEGER. These should all describe types in one consistent way. That makes the fields easier to read and maintain, and every field stays tied to the SNMP type definitions the channel uses.

This file builds a series of SNMPChannel.SNMPField objects for scalar OIDs under .1.3.6.1.4.1.38142.5.1.1.2.103.2.9 (the .1.0, .3.0, .4.0 and .5.0 instances). Each one passes (byte)DataType.INTEGER as its type, followed by snmpconfig, the display name, -1, 2 and 1500. Other files in the driver reach for SNMPClass.INTEGER or SNMPDataTypes.INTEGER instead. So there are three spellings for the same concept, and it is unclear which one the channel actually expects. I am moving every call site to SnmpType: Integer32 for integers and OctetString for strings. That keeps the driver on one enum. In this file I swap only the type argument, so the OIDs and the trailing -1, 2, 1500 stay as they are.

The risk is in the byte value. The constructor takes a byte, so if SnmpType.Integer32 casts to a different number than DataType.INTEGER did, reads or writes would change silently. I still need to check that SnmpType's values match the ASN.1 tags SNMPChannel maps internally. The other files change together with this one. Some of them also replace (int)ProcessingSide.Middle with a literal 2, which this file already uses. A test should create one integer field and one octet-string field and confirm the stored type byte and the decoded value type.